The routines that read and write Access .mdb files build their ADO command and connection from the session's current ADO mode. When the session is in a different mode, these Jet file operations can break. They should always work against the .mdb file, whatever mode the session is in.

Right now this routine creates its CAMFADO.Command and CAMFADO.Connection from m_Session.AdoMode. It then opens the file through a Jet 4.0 OLE DB connection string. The provider is fixed by that string, but the wrapper mode follows the session. A session set up for some other back end therefore hands a mismatched mode to code that can only ever talk OleDb to a local .mdb. The existing comment about losing the AdoMode effect points the same way.

I pin both objects to CAMFADO.ADOMODE.OleDb. For the Connection I use the overload that takes an extra Boolean and pass False. I need to confirm in CAMFADO what that flag controls before relying on it. I don't set the session's mode and restore it afterwards, because that would leak into other code if something fails partway. As a side effect, building the command no longer dereferences m_Session. The same change belongs in every other import and export routine that builds Jet connections. A test should run an .mdb export or import with the session in a non-OleDb mode and check that the file is read or written correctly.